Points of interest recorded by the SilentTools client backend use source categories that no longer match the shared point-of-interest source set. Cut in/out markers and active process-status markers should be labelled the same way as in the other tool backends, so recordings can be filtered and displayed consistently. The battery icon should also reflect the charge level with proper rounding.

The cut in/out handler builds a PointOfInterest with Source set to PointOfInterestSource.System. The status handler uses PointOfInterestSource.Device. The point-of-interest source categories are being reworked across the backends. The Jalvono backend moves its cut markers from AutoRecord to DetectedAutomaticallyLive and its status markers from AutoStatus to ProcessStatus. The external-service recorder moves from ActionData to ExternalServiceEvents. SilentTools should follow the same mapping: cut markers become DetectedAutomaticallyLive and status markers become ProcessStatus. I keep the TypeId GUIDs and the StorageTimestamp arithmetic as they are, so only the category changes and existing type lookups stay valid. The old members may be gone after the rework, so any other place still using them probably needs a look too.

In BatteryPercentage_OnNext the call NumberOperations.Map(batteryPercentage, 0, 100, 0, energyCapacity) passes only integer literals and the int energyCapacity besides batteryPercentage. That probably resolves to an integer overload, which would truncate before Math.Round runs, making the rounding pointless. Passing 0.0 as the output minimum should steer it to the floating-point overload, the same way Jalvono does it with 0.0 and 7.0. The rest stays: the battery_{n}_bar naming, and anything above 6 mapping to battery_full. A test should check a value that lands just under a whole bar and rounds up, and check that 100 percent gives battery_full. It should also check that each marker type carries the expected Source.